Some item-generation code in BancoDados is harder to read than it should be. The damage scaling for a new item's power hides a plain exponent behind a multiply-then-divide by 100. The nested status types are spelled out with a redundant class prefix. The random loot pools filter items by comparing raw integer casts of the type and rarity enums, using the magic numbers 3 and 1. I want this code to state what it means, with named enum values and simple arithmetic, while keeping exactly the same damage values and the same pool contents.

Right now, when a weapon gets a power value, the damage multiplier is computed as Mathf.Exp((100 * 0.0438f) / 100 * newPoder). The factors of 100 cancel, so this is e^(0.0438 × power), which is what the comment above it already says. Writing Mathf.Exp(0.0438f * newPoder) says the same thing directly. In float arithmetic the old form could in principle differ from the new one in the last bit. The multiplier is applied to the base damage and then truncated to int, so that difference cannot realistically change a result. The power-10 example in the comment, giving about 1.55, still holds.

When the arco, artefato and armadura status objects are created, the code writes new BancoDados.itens.ArcoStatus() and the like from inside BancoDados itself. The itens type is nested here, so the outer qualifier adds nothing. Shortening it to itens.ArcoStatus matches how the same class already refers to itens.typeItem.Artefato, and it does not change which type gets constructed.

The more meaningful cleanup is the pool filter in the loop that assigns ids. The equipment pool tests (int)Itens[i].TipoItem < 3 and (int)Itens[i].Raridade < 1. The comment explains that 3 means "the equipment slots Arma, Arco, Armadura", and the rarity test means Comum. I'll compare against the enums themselves: TipoItem < itens.typeItem.Artefato and Raridade == itens.raridade.Comum. C# allows relational comparison between values of the same enum type, so no cast is needed. I'm choosing == Comum over < raridade.Comum+1 or a cast to 0, because "common only" is the intent. The artefato branch repeats the same rarity cast, so it gets the same == Comum form. Its type test already uses the named value.

For this to be behaviour-preserving, two things about the enum declarations need a check. Artefato must have underlying value 3, coming right after the three equipment types. Comum must be 0, with no rarity having a negative value, because < 1 would include negatives and == Comum would not. The existing comment and the Artefato branch make both very likely, but I'll confirm against the declarations before relying on it. If someone later reorders typeItem, the named comparison still assumes the equipment types come before Artefato, and the comment says that explicitly.

A test should pin down that, for the current Itens array, idArmas and idArtefatos hold the same indices as before. Exclusions should hold too: one-character names, non-Comum rarities, and types at or after Artefato outside the two pools. For damage, a check at a few power values, including 0 and 10, should confirm that the truncated ArmaDano x and y match the old formula's output.